The card-write and transaction-closing logic in the front-end business layer no longer builds. The card-reader result types it depends on now use clearer names: CardInfo.WriteResult, CardInfo.WriteContinue and CloseTransactionStatus. This code still refers to the old member names. Please bring it in line with the current names so the project compiles again. Behaviour must not change: which error message appears, when the operator is asked to retry, when a write gives up, and when prepayments are marked as processed should all stay exactly as they are today.

Today the card-write loop checks `info.WriteCardResult` against `CardInfo.WriteResult.Ok` in two places. The first marks every `TransPrepayment` as processed or not. The second takes the success path, where a non-zero `DeleteOperationNum` is traced. On failure, a switch maps the result to a message. `UnknownCard` shows the wrong-card display, `NoCard` asks for the card to be reinserted, and `DontWrite` and `BadHandle` each get their own text. `ExternalError` returns false at once, with no message box and no retry prompt. A second switch on `WriteContinueResult` then decides what happens next. `Unknown` asks whether to retry. `Default` shows the error and loops. `Ignore` shows the error and returns false. Further down, the write-card trace prints `WriteErrorMessage` only for `WriteError`, and the close-transaction path compares against `CloseTransactionStatus.Ok`.

The problem is purely about names. These enums have probably been renamed where they are declared, and every reference here now points at members that no longer exist. Other business-logic files are being updated for the same reason: `PaymentDrawerModes`, `SpecialPrepaymentBehaviour`, `ChangeVatMode` and `ChangeVatWithRecalcMode` all get new member names there. So this is one coordinated rename, and nothing here is meant to change behaviour.

The mapping I use for this file is as follows. For `WriteResult`: `Ok` becomes `WriteOk`, `UnknownCard` becomes `CardIsDifferent`, `NoCard` becomes `CardNotPresent`, `DontWrite` becomes `DoNotWriteAgain`, `BadHandle` becomes `InvalidReaderHandle`, `ExternalError` becomes `CustomError`, and `WriteError` becomes `GenericWriteError`. For `WriteContinue`: `Unknown` becomes `Choose`, `Default` becomes `MustContinue`, and `Ignore` becomes `Abort`. `CloseTransactionStatus.Ok` becomes `OK`. I am replacing names one for one rather than adding aliases or casting through integers. Aliases would leave two spellings alive, and integer casts would hide any later renumbering. The case whose text is "No answer from reader!", and the one just after `BadHandle`, use labels that don't need touching here. I still want the compiler to confirm they resolve.

A few spots need care so that behaviour really stays the same. The fallback that turns an undecided continue result into a forced retry once a message has been shown has to map both sides consistently. It now reads `Choose && messageShown`, which becomes `MustContinue`. Otherwise the loop would either prompt forever or never show a plain error. The `CustomError` case must still return false before any message box. The prepayment flag must still be true only on a clean write. The existing comments still describe this logic as Unknown/Default/Ignore, and they remain accurate as a description of what the code does.

Elsewhere, the rollback-write path maps both its old success and failure names onto `WriteOk` and `GenericWriteError`. The balance-update condition folds `NotWritten` and `NoChanges` into a single `NoOperation`, so that merge is probably intended in the enum itself. I should still search the whole solution, and any plugins that consume `CardInfo`, for remaining references to the old member names. I also need to check whether anything persists or logs these values by name or number, because the trace line prints the enum by name. Log output will therefore read differently after the rename.

For testing, the main check is a clean build. Beyond that, a test should drive each `WriteResult` through the failure switch and assert the message and the return value. In particular, `CustomError` should return false with no prompt. The continue logic needs its own checks. `Choose` should prompt. It should fall back to `MustContinue` once a message has been shown. `Abort` should show the error and return false. Prepayments should be marked processed only on `WriteOk`.